The core service's dependency-injection container does not register the recovery-point services. These are the retention timeline helper and the two mount validators for file system compatibility and volume image mountability. Anything that resolves them from the container fails. They should resolve like the other core services so recovery-point timelines and mount checks work at runtime.

The registration method in Replay.Core.Service wires contracts to implementations in groups. There are buffers and the memory allocator, then a "P9: vSphere" block for the VDDK and ESX factories, each with a comment naming its area. The recovery-point pieces are missing. IRecoveryPointsTimelineHelper under Contracts.Rollup has no registration, and neither do IFileSystemCompatibilityValidator or IVolumeImageMountabilityValidator under Contracts.Mounts. Any consumer that takes them through the container probably fails at resolve time.

I will add a "P5: recovery points" block with three RegisterType calls mapping each contract to its Implementation.Rollup or Implementation.Mounts class. I will put it just before the P9 block to keep the numbered sections in order. I am using the same RegisterType(typeof, typeof) form as the others rather than factory lambdas or instance registration, so lifetime behaves like the neighbouring services. I still need to check whether these implementations need constructor dependencies that are themselves unregistered. The validators may depend on each other, so a test should resolve all three interfaces from a freshly configured container and confirm each returns the expected concrete type.